The filter settings command in this view logic is registered under the key "FilterSettings". Every other command here uses a "...Command" key. Anything that looks commands up by that convention probably misses it. The command's key should match the convention so lookups find it.

Right now the command that runs OnFilterSettings is added to Commands with the key nameof(FilterSettings). The accessor further down fetches it with the same nameof(FilterSettings). So within this class registration and lookup agree, and the command is found. The problem is the key itself. FilterSettings is a different member from the command accessor, probably the settings data rather than the command. Its siblings (ReiterCommand, DeleteCommand, BrowseFachPersonCommand) are all keyed by their command name. The accessor's own name probably follows that pattern too, so anything resolving the command by a "FilterSettingsCommand" key gets nothing.

I change both places together to nameof(FilterSettingsCommand). Changing only one would make the accessor return null. Renaming the FilterSettings member instead would be a wider change with no gain. I still need to search for the literal string "FilterSettings" in views or elsewhere, in case something relied on the old key. A test should check three things: Commands holds exactly one entry keyed "FilterSettingsCommand", the accessor returns it non-null, and executing it calls OnFilterSettings.